The local variable holding the SQLite update statement that marks a pharmacy as requested is named `_uid`. That name reads like a user ID, not a query, which misleads anyone reading or debugging the order flow. Give it a name that says what it holds, with no change in behaviour.

In the success path after a medicine order request, the code builds a parameterized SQL string that sets IsUserPharmacyRequested on pharmacydetails for ApiConstants.PharmacyIDtemp. It then runs it through ApiConstants._gbconnection.Execute, passing true.ToString(). The string sits in a local called `_uid`, which suggests an identifier. The leading underscore also makes it look like a field, so a reader could think the statement targets a user record. I'm renaming it to `updatequery` so the name matches the contents. A broader cleanup, such as passing a real bool or restructuring the Convert.ToInt32 that follows, is out of scope for a rename and could change behaviour.

The variable is used only in the next line, so no other line in this block has to change. I should still search the method for any other `_uid` before compiling to be sure. The SQL text, the parameters and their order stay exactly the same. Existing behaviour, including the row update on the requested pharmacy, should be unchanged, and there's nothing new for a test to pin down.